In the Lux AI setup, the skill driver that uses the secondary, Lucent Singularity, is stored in a local variable named desiredDashAway. The name has nothing to do with what the driver does. It looks like a leftover from some other survivor's dash-away driver, and it makes the code misleading to read or change later. Please rename the local so it clearly names the Lucent Singularity secondary. The driver's behaviour and every one of its settings must stay exactly as they are; this is only a readability fix.

Right now the first AISkillDriver added to the master is bound to a local called desiredDashAway. Its customName is "Use Secondary Lucent Singularity" and its skillSlot is SkillSlot.Secondary. It requires the skill to be ready, works from 0 to 50 distance, needs no line of sight for selection or activation, requires aim confirmation, strafes around the current enemy, aims at it, and holds the button. None of that is a dash away from anything, so the variable name contradicts both the customName and the comment above it. The next driver, desiredShield for the Prismatic Barrier utility, already follows the pattern of naming the local after the ability.

The fix is a plain rename to desiredSingularity, which matches the desiredShield style. I could also rename the customName string or rework the comments, but the customName already describes the skill correctly, and it may be used for matching or debugging elsewhere. I'm leaving it, and every assigned value, untouched. The only thing that changes is the identifier.

The local is scoped to this method, so the rename can't reach other files. Within the method, I need to make sure every use of the old name is updated. That covers the declaration and every property assignment: customName, skillSlot, requireSkillReady, the distances, the selection and activation flags, maxTimesSelected, moveTargetType, movementType, moveInputScale, aimType and buttonPressType. I also need to check whether anything later in the method refers to desiredDashAway, for example to set a nextHighPriorityOverride or to reorder drivers. A missed reference would fail to compile, so the compiler will catch it. Still, it's worth searching the method before building.

Behaviour is unchanged because components are added in the same order with the same values, and the priority order the comment describes stays intact. No new test is really needed. A successful build is the main check, plus a quick in-game look confirming that the AI-controlled Lux still casts the singularity within range.